Callers that use build B's names for the password store's cipher cannot reach it. They expect `CryptoHelper` with `Initialize`, `Decrypt`, and the `a(abf)` overload, but the TripleDES cipher exists only as the sealed `Cipher` class. Those names should work and decrypt exactly as `Cipher` does.

Today `Cipher` is sealed. It selects its algorithm through `a(CipherMode)` and decrypts Base64 text through `b(cipherText, key)`. Per its summary, it uses TripleDES in ECB mode with PKCS7 padding, keyed by the MD5 hash of the caller's key. Build B's callers use other names for the same operations. Copying the class under a second name would give two implementations that could drift apart. So I'll unseal `Cipher` and add a sealed subclass, `CryptoHelper`, that only forwards calls.

Build B's enums, `abf` and `Algorithm`, each carry a single member. Both `a(abf)` and `Initialize(Algorithm)` therefore select `CipherMode.TripleDes` whatever value is passed, and `Decrypt` forwards to `b`. The new `a(abf)` overload differs from the inherited `a(CipherMode)` by parameter type, so the call `a(CipherMode.TripleDes)` inside it binds to the base method rather than recursing. I still need to check that `a` and `b` are accessible from a derived class. A test should show that `CryptoHelper`, after `Initialize`, decrypts a given cipher text and key to the same plaintext as `Cipher` does.